The e-way bill and e-invoice requests and responses in this form are handled wrongly in several places. Document dates follow whatever date format the Windows machine uses, so different machines send different layouts. The state code is sent as 08, which a JSON parser rejects. The cancel bodies repeat a key and, in one case, end with a trailing comma. Names read back from the GSTIN lookup lose their last character. A response with Status_cd of 0 is not treated as a failure, and the manager list can be saved twice. All of these should produce correct, stable results on every machine.

Right now the e-way bill body and both e-invoice DocDtls bodies build their date with DateTime.Now.ToShortDateString(). That output depends on the current culture, so one machine might send 05/03/2024 and another 3/5/2024 or 2024-03-05. The portals expect day/month/year. I will format explicitly with "dd/MM/yyyy" and pass CultureInfo.InvariantCulture. The culture argument matters: in a custom format string, "/" is replaced by the culture's date separator, so without the invariant culture a machine set to use dots or dashes would still send the wrong separator. That means the file needs a using for System.Globalization. All three date sites get the same treatment, so the three bodies stay consistent.

The hand-built JSON strings have three structural faults. actToStateCode and toStateCode are written as the literal 08, and a number with a leading zero is not valid JSON, so I will send the number 8 instead. The e-way cancel body writes ewbNo twice, the second time with the value 2. That second entry should clearly be the cancel reason code, so I will rename it cancelRsnCode. The e-invoice cancel fallback body writes TaxSch twice and leaves a trailing comma before the closing brace. The values "1" and "Wrong entry" are a reason and a remark, so I will use CnlRsn and CnlRem, to match the body button12 sends, and drop the trailing comma. Rather than patch these strings one by one, I could switch the whole form to a JSON serializer. That would be a much larger rewrite of code that otherwise works, so I am keeping the string building and fixing only the faulty fields.

When the GSTIN lookup response is parsed, the code finds the key with IndexOf, then finds the next "," sequence, and calls Substring. The start offsets are right: pos + 8 for "lgnm", pos + 12 for "tradeNam", pos + 7 for "bno". Because pstemp points at the closing quote, the length should be pstemp minus the start. The current lengths subtract one more, which cuts off the last character of each value. For an empty value the length becomes -1, which should make Substring throw. Correcting the three lengths fixes both problems. The comment says the later fields follow the same key-length-plus-2 rule, so I still need to check each of their lengths against it.

In the status mapping, "Status_cd":"0" from the portal is not recognised, so such a response falls through the failure checks. I will add it next to the existing "Status":"0" check so that it sets status__e_status to "0".

At the end of that routine, one branch already calls save_manager_new(lstmanager), and then a separate if (lstmanager.Count > 0) calls it again. When the first branch runs, the same entries are probably saved twice. Making the second check an else if means at most one save happens. I want to confirm that the block just before it is the matching if, so the else binds where I expect.

Tests should check the following. The generated date is day/month/year on a machine whose culture uses a different order or separator. Each generated body parses as valid JSON with no duplicate keys. The extracted lgnm, tradeNam and bno values match the full strings in a sample response, including empty values. A response carrying Status_cd of 0 is marked as a failure. save_manager_new runs only once for a non-empty list.